The player account data class has become hard to read. Property and interaction counters each carry their own copy of the key/value lookup logic. Enum and collection types are spelled out with full namespaces on nearly every line. Null guards are scattered around lists that the save data should already provide. Several lifetime-total getters are never read. I want the class tidied so it is shorter and consistent, with every public behaviour the game uses unchanged for loaded and fresh saves. This matches the clean-up happening in the card database, telemetry and hero screen.

Right now the class has two private helpers, GetEntry and SetEntry. They find a PropertyEntry by key in a list, return 0 when it is missing, and add or overwrite on set. Card levels and the vault already go through them. GetProperty and SetProperty still repeat the same Find/Add/assign logic inline, and AddInteractedEntities has a third copy that accumulates instead of assigning. The file also names types like System.Collections.Generic.List and Enums.CardId in full in every signature, even though the enums live in one namespace.

I will make GetProperty and SetProperty one-line calls to the helpers. For AddInteractedEntities, I will express accumulation as SetEntry with GetEntry plus the incoming amount. That keeps the meaning exactly: a missing key reads as 0, so the new entry gets pair.Value, and an existing one gets its value plus pair.Value. It does two Finds instead of one. The lists are small keyed collections, so I accept that for the single code path. I considered adding a dedicated "add to entry" helper, but one caller does not justify it. I will import System.Collections.Generic and Enums at the top and shorten every signature and constructor call to match.

Next come the defensive null handling and the dead getters. On load, Properties is coalesced to a new list, and AddInteractedEntities does the same for InteractedEntities. HasUnlockedRecipes checks UnlockedRecipes for null before Count. Other lists such as HeroDecks, UnlockedCards, CardLevels and Vault are used without any guard, so the class is inconsistent about what it trusts. I intend to treat all these lists as always present and drop the three guards. Before doing so I still need to confirm that the save data type initialises Properties, InteractedEntities and UnlockedRecipes at declaration. I also need to confirm that deserialising an existing save keeps those initialisers when a field is absent. If either is not true, the guard belongs in the save data type or the loader, not sprinkled through this class. The six TotalGamesPlayed…TotalExploredTiles read-only properties are probably unused. I need a project-wide search to confirm that before deleting them. The matching Add… mutators stay, because the end-of-run flow presumably writes those totals.

The main edge case is an older save file written before Properties or InteractedEntities existed. Today that save loads and works because of the coalescing. After the change, it depends entirely on how deserialisation treats missing fields. That is the one point I must verify rather than assume. A freshly created account goes through the other branch of the load method, and I should check that it also ends up with non-null lists. SetUnlockedRecipeIds always assigns a new list copied from its argument, so a null argument would throw there, as it already does today. Callers should already pass a real list.

Nothing outside the class should need edits for the import change, since only spelling changes, not types. Removing the Total… getters only affects callers if the search finds any. The neighbouring clean-ups in the telemetry and hero screen code follow the same spirit of trusting non-null inputs. Those are separate decisions, though.

A test should check four things. It should confirm that GetProperty returns 0 for an unknown key, and that SetProperty then GetProperty round-trips and overwrites on a second set. It should confirm that calling AddInteractedEntities twice with the same GameEntityId sums the counts and creates only one entry. It should confirm that HasUnlockedRecipes is false for a new account and true after SetUnlockedRecipeIds with a non-empty list. Finally, it should load a save whose serialised form lacks the Properties and InteractedEntities fields and confirm that reads and writes still work.